The energy aggregation domain code is cluttered with casts that convert values to the types they already have: ElementID to int, and kWh and kW results to double. These make the row-building and field lookups harder to read. They should be cleaned up across the domain classes without changing any reported value.

When this method builds a power meter result row, it wraps each value in a cast. ElementID is cast to int, and CumulativeUsageInkWh, AverageUsePerDayInkWh, BillingPeriodUsageInkWh and PeakUsageInkW are cast to double before they go into the DataRow. These casts are only harmless if the properties already have those types, and I believe they do. So the casts are noise. Worse, they would hide a real type change if a property's type ever moved. Before I drop them, I will check the declared types of these members on the result item. If one of them turned out to be float or long, removing its cast would put a different boxed type into the row. I will leave the explicit (double)0 for the peak cost column in place, because a bare 0 literal would box as int.

The same cleanup belongs in the sibling classes that build scenario rows and return field values, so the domain stays consistent. That includes the ternary for peak power, the NaN returns and the scenario ID comparison. A test should pin down that every cell in the generated table, including the power meter ID, keeps the same value and runtime type as before.